Deleting a put-away location rule from its edit page does not reliably remove the rule the page shows. The rule has an eighth key, its range type, which the delete ignores. Borrar should delete exactly the displayed rule so the list and data stay consistent.

Today Elimina fills seven keys of ConfiguracionUbicacion_Class from the query string and calls Elimina. The keys are IDBodega through IDUsoUbicacion, with IDEstadoCalidad trimmed and kept in its stored case. IDTipoRangoUbicacion is never set, so the class probably deletes with its default value and misses the rule, or matches the wrong one. The doc comment even says the rule is named "never by the text boxes." The links that open the page, like the add-mode URL the new test uses, carry only those seven keys. So the range type is not available from the query string, and adding it would mean changing every link that opens the page. Instead I take it from txtIDTipoRangoUbicacion, the range type the page displays, and I reword the comment to say that.

CInt throws on empty or non-numeric text, the same way the other numeric keys do, so the field must hold a number when Borrar is clicked. I still need to check that the class's delete actually filters on IDTipoRangoUbicacion. A test should add a rule, edit it, then reopen it and click Borrar, and confirm that nothing is left for that rule.